The custom scheduler's end-to-end test on the settings database checks that Add stores the task and registers some recurring task. It never touches the schedule picker. So a task could be saved with the picker's default schedule, or with a schedule that differs from what Windows Task Scheduler actually registers, and the test would still pass. It also would not notice picker controls that are clipped or pushed outside the dialog where a user cannot reach them. The test should pick a real schedule through the visible controls and confirm that exact schedule in both the database and the registered trigger.

Today the test seeds package and WSUS filters and opens the custom scheduler. It selects the "Acme" filter, records whether "chkRunDisconnected" is checked, types "Publish Acme" into "txtName" and clicks "btnAdd". Afterwards it loads the single stored task and compares description, filter, run-disconnected flag and owner. For the task scheduler side it only asks `TaskScheduler.IsRecurringTaskScheduled(task.TaskName)`. That proves something was registered, but nothing about when it runs. The picker's default is Sundays at 00:00, and the test never changes it. A bug that ignores the user's choice, or maps days or times wrongly into the trigger, would go unnoticed.

I want the test to drive the picker the way a user would. It should choose "rbRecurringDaily", clear "chkSunday", tick "chkMonday" and set "dtpRunRecurringTime" to 06:00. Unchecking Sunday matters because it is part of the default. Without it the expected days would be Sunday plus Monday, and the test would not show that the default is actually replaced. I look the controls up by name through the existing `Descendants` helper, as the rest of the test already does. I cast them to `CheckEdit` and `TimeEdit` because those are the editor types the dialog probably uses. If the casts fail, that tells me the dialog's types differ, and I need to check that.

Since the test now relies on these controls, it should also confirm a user could actually see and use them. I'll add a small `InReach` helper. It takes the control's client rectangle in screen coordinates and walks up every parent, requiring each parent's client rectangle to contain those bounds. Then it returns `control.Visible`. In WinForms `Visible` is false when any ancestor is hidden, so this also covers hidden containers. I capture the result inside the UI callback, into a nullable `inReach` next to `offline`, because the dialog is gone by the time the assertions run. I assert it outside the UI thread, just as `offline` is.

On the database side I'll compare the tuple of `task.Schedule.IntervalType`, `DaysOfWeek` and `TimeOfDay` with `DailyOnSpecifiedDays`, Monday only, and six hours. `TimeOfDay` is nullable, so the expected value needs a `TimeSpan?` cast for the tuple equality to type-check. The `IsRecurringTaskScheduled` check should be replaced by a direct look at the registered task. I'll open a `TaskSchedulerWrapper.TaskService` and get the folder at `TaskScheduler.FolderPath` through `TaskServiceExtensions.GetOrCreateFolder`. Then I take the single task there and its single trigger as a `WeeklyTrigger`. I check the name, the wrapper's own `DaysOfWeek.Monday` (a different enum from the scheduler's), and the start boundary's local time of day.

There are a few edge cases. `StartBoundary` may come back in UTC, so converting with `ToLocalTime()` before taking `TimeOfDay` keeps the comparison right under any time zone. `Single()` on both the folder's tasks and the triggers relies on the per-run `TASKSCHD_INTEROP_STORE` temp directory. That directory gives a clean store, so any leftover or duplicate registration fails loudly instead of being hidden. The cast to `WeeklyTrigger` also pins the mapping from "daily on specified days" to a weekly trigger. I think that mapping is intended, but the controller code is worth a glance to confirm it.

The test name and summary need updating so they say the picked schedule is saved and that each picker control is shown within the dialog. No production code changes here. If the new assertions fail, the failure points at either the dialog layout or the schedule mapping, and both are what this test is meant to pin down.